The save-data singleton is named `FlileData`, and its write method is named `WriteDate`. Both are misspellings, and they make every caller harder to read and search. Callers should use the correct names, `FileData` and `WriteData`, everywhere: game code, UI scripts and the unit tests. The saved behaviour must not change.

In `jishi` this class reads the "1070" count through `FlileData.GetInstance().LoadData`. While that count is below 10 it runs the countdown. When the timer hits zero it clears `shijianOneBoolfalse` and writes the count plus one back through `WriteDate`. Everything here is a typo: the class should read `FileData` and the method should read `WriteData`. Adding forwarding aliases under the old names would leave the misspellings alive and invite new uses, so I'm renaming outright and updating every reference in one pass.

The rename is purely mechanical. The "1070" key, the `<10` check and the increment logic all stay as they are. Other references also have to move: the UI timer, the card-reward scripts, `NowUse`, the `GameManager` properties and doc comment, and the test class now named `FileDataTests`. Any remaining files still need a search for leftover `FlileData` or `WriteDate` references. The tests should keep pinning the fresh-save defaults and the write-then-reload round trip through the renamed API.